The 1-2-5 step rounding mixes up its two directions. Asking it to round down (Direction 1) can return a larger value, such as 37 becoming 50, and asking it to round up does the reverse. Axis limits and tick steps end up on the wrong side of the data. Direction 1 should floor and -1 should ceil.

Right now the switch on Direction sends -1, labelled Ceil, into the branch that adds the 1e-12 tolerance to frac. It sends 1, labelled Floor, into the branch that subtracts the tolerance and takes the next step up. That branch turns 37 into 50, and its own comment admits it can return a value above the input. The branch bodies look correct for what they compute. The fault is which Direction value reaches each one. Adding the tolerance before comparing suits a floor, because a value already on a step stays there. Subtracting it suits a ceil. So I will swap the two case labels and leave the bodies alone. Rewriting each branch's thresholds would be more work and would risk new rounding errors.

I will also fix the comment so it describes the upward branch as Ceil, and drop the "despite the name" caveat. Callers of this routine need a look, since some may have passed the opposite Direction on purpose to get the old behaviour. A test should pin down that 37 with Direction -1 gives 50 and that Direction 1 gives a value at or below 37, probably 20. It should check that a value exactly on a 1-2-5 step stays put in both directions, and cover an input below 1, where frac is negative.